In the main window's load handler, every toolbar button lookup is wrapped in a cast to the type that was already asked for, like `(Button)this.FindControl<Button>(...)`. The card image border lookup does the same with `Border`. The generic lookup already returns the right type, so the casts add nothing except noise. They may also trigger redundant-cast warnings from the compiler or analyzers. I want these lookups cleaned up so the wiring code reads plainly and builds without those warnings, with no change in behavior.

In `OnLoaded`, after calling the base, the code finds ten toolbar buttons by name with `FindControl<Button>`. It applies the null-forgiving `!`, casts the result to `Button`, and attaches each one's `Click` handler (`BtnAddCard_Click`, `BtnEditCard_Click`, and the rest, through `BtnAdvancedBond_Click`). It then finds `CardImageBorder` with `FindControl<Border>`, casts it to `Border`, and hooks `PointerPressed` to `CardImage_PointerPressed`. The generic type argument already makes each call return `Button` or `Border`, as nullable references. The explicit casts therefore do nothing at runtime. They only clutter the lines and probably cause redundant-cast diagnostics.

The fix is to drop the outer cast and its parentheses and keep `!` directly on the call, so `.Click` and the local `cardImageBorder` still get a non-nullable type. I am deliberately not touching the null-forgiving operator. Removing it or adding null checks would change how a missing control fails. Right now a renamed or missing control throws a NullReferenceException during load, and that stays the same. I could also switch to generated named fields if the XAML compiler provides them, but that is a larger change. Whether those fields exist still needs checking, so I'm keeping `FindControl` with the same names and handler assignments.

Because the edit only removes identity casts, the event wiring and the handler names stay the same. The uneven alignment spacing in the assignments doesn't matter to behavior. I'll leave it mostly as is rather than reformatting the whole block. Other files in the change should get the same cleanup wherever this pattern appears. No new test is really needed. An existing UI or smoke test should still show that each toolbar button fires its handler and that clicking the card image opens the detail dialog. A clean build with no redundant-cast warnings confirms the goal.